The attendance page with face capture misbehaves the longer it is used. Every time it appears it starts another one-second clock that never stops, and its location poll keeps running after the page is closed. The photo button turns on even when no work centre is nearby. During face authentication the app freezes while waiting on the server, and an empty reply can crash it. Some failures leave the busy overlay up and the button off. I want timers that stop when they are no longer needed, a photo button that follows the centre check, and a capture flow that stays responsive and always recovers.

Today the constructor starts a Device.StartTimer poll whose callback always returns true, so it refreshes _resultMessage for as long as the app runs, even after the page has been popped. OnAppearing then gets a location fix, posts to getNearestCenters, turns on btnRegister and btnPhoto, and starts a one-second timer that writes _resultMessage and the time into lblLocation. That timer also always returns true. Every time the page appears, another one is added and none is ever stopped. btnPhoto is turned on without looking at the centre lookup result, even though an empty detail means the device is not near any centre.

For the timers I see two options: keep a reference and cancel it, or have each callback decide for itself. Device.StartTimer has no handle, so the callback's return value is the only way to stop it. I'll keep an int counter on the page. Each appearance increments it and captures its own value, and the callback keeps going only while that value is still the latest and Parent is not null. A newer appearance therefore retires the older clock, and closing the page stops the last one. The constructor poll gets just the Parent check, since it is started only once. One edge case: Parent is probably still null in the brief window before the page is attached. The first tick comes a second later, though, so I expect the page to be attached by then. This is worth testing.

For btnPhoto, I need _centerDetail outside the using block, so I'll declare it before the HTTP call and assign it inside. Then the button is enabled only when detail is not blank. The existing comment says every failure path returns before this point. I should confirm that the null branch really returns, because otherwise reading .detail would throw. The other attendance page, the one with ID, has the same timers and the same unconditional enable. I'll apply the same counter, Parent check and detail-based enable there so both pages behave alike.

In the photo handler, the bytes come from file.GetStream(), and that stream is never disposed. I'll hold it in a local and dispose it after reading. The preview lambda opens its own stream, so it is not affected. The faceAuthentication post and the read of the response use .Result, which blocks the UI thread for the whole round trip. The method is already async, so awaiting both calls is the direct fix. The HttpClient there should be disposed once the response is read. If the body deserialises to null, _userDetail.errorMessage throws, so I'll use a null-conditional check at that point.

Some exits, like the early returns, skip the code that hides ai and aiLayout and turns btnPhoto back on. That leaves the user stuck behind the spinner. A finally block that stops the indicator, hides the overlay and re-enables btnPhoto covers every exit in one place. I prefer that to repeating the cleanup on each return, where a new return could easily miss it. Since it runs on every exit, btnPhoto ends up enabled after any capture, so the user can try again. The catch block already resets the image, and that stays as it is.

Tests should cover these cases. Showing the page twice should leave exactly one clock updating lblLocation. Popping the page should stop both the clock and the poll. A lookup with a blank detail should leave btnPhoto off while btnRegister comes on. During authentication the UI should stay responsive. An empty response body should not throw. And every early return from the capture should end with the overlay hidden and the button enabled.